The sign-in page test checks that one record exists, that its star reward matches day 1, and that the sign line reports one total signed day. It never checks that the sign line actually shows a point as signed. A broken visual could still pass. The test should also confirm that day 1's point on the line appears signed.

The test now reads mRecords from the page and asserts a single record whose Reward.Star is "1". It then casts m_Signline to SignLine and checks only SignInTotalDays equals 1. That count could be right while the individual SignPoint objects that draw the line are never updated. I want to pull the line into a local, keep the total-days assertion, and then read its mSignPoints array through the same reflective Get helper the test already uses for private fields.

Which index holds day 1's point is the tricky part. As I understand the layout, day 1 sits at the middle of the array, so I'll index points.Length / 2 and assert IsSigned is true. That assumption needs a comment in the test. I should also confirm against SignLine's layout code that the middle really maps to day 1. With an even point count the integer division picks the upper middle, so that case needs a check too. No production code changes. The test should pin that the displayed point reflects the signed state.